When a RequiredDate is saved with a Local or Unspecified kind, it can land on the wrong day in the "date" column. It is converted to UTC first, so a local midnight east of UTC becomes the previous day. Whatever kind the caller passes, the stored date should be the calendar day the caller meant.

Right now the write converter on RequiredDate keeps Utc-kind values as they are and calls ToUniversalTime on every other kind. The column is "date", so the time of day is dropped after that shift. A local midnight at UTC+10 turns into 14:00 on the day before, and that earlier day is stored. The comment even tells callers to pass Utc midnight to work around this, which is easy to forget. For non-Utc values I want to take v.Value.Date and mark it Utc with DateTime.SpecifyKind, so the caller's own calendar day is stored and no timezone shift is applied. Utc-kind values keep their UTC day, as they do now, and null still maps to null.

The read converter stays the same: values come back as midnight marked Utc, so a round trip gives back the same day. I also need to rewrite the comment so it no longer says to pass Utc to keep the day. Tests should save a Local midnight on a machine east of UTC, an Unspecified value with a time of day, and a Utc value late in the day, then check that each stores the expected date. Code that relied on the old shift should probably get a look.